The main menu UI script and a few gameplay scripts are hard to read. They have unused using-aliases, `yield break` statements at the end of coroutines that do nothing, unclear local names such as `tmp_Dropdown`, `num`, `num2`, `info2`, and locals that are assigned and never read. The voxel block scripts and `Util` also have redundant casts and explicit delegate constructions. I want this code tidied so it reads as ordinary C#. Every menu, dropdown, coroutine and event subscription must behave exactly as it does now. This is purely a readability pass.

Today the video options setup copies `resolutionDropdown` into a local `tmp_Dropdown`. It then tracks the row counter and the preselected row in `num` and `value`. Each label is built with `string.Concat` over an object array. The loop keeps the existing logic: it matches width, height and refresh rate exactly, and if nothing matches the index stays 0. The shadow dropdown goes through a throwaway `num2`. `FullscreenDropdownChanged` builds a `FullScreenMode` local that is never read. Applying settings casts through a `ShadowResolution` local. `RegisterControls` aliases `KeybindListParent` as `parentObject`. The reset-to-default path loops over `info.keybindings` with an `info2` variable. None of these names tell a reader anything, and the unused local is pure noise.

I want to rename rather than restructure. In the resolution loop I'll use `options`, `index` and `currentResolutionIndex`, and operate on `resolutionDropdown` directly. Each label becomes one `+` concatenation of width, "X", height, "@", refreshRate and "Mhz". That yields the same text `string.Concat` produced, because each piece is turned into its string form either way. I'll keep the existing explanatory comments and reword the preselection comment to refer to the new name. I'm deliberately not touching the duplicated `possibleResolutions` accumulation. The comment beside it already explains why indexing from the front stays correct, and changing it would be a behaviour change, not cleanup.

The `yield break` statements at the end of the fade, blur, level-select, time-resume and confirmation coroutines are redundant, because falling off the end of an iterator ends it anyway. One thing must hold for each coroutine: it has to keep at least one `yield return`, or the method stops being an iterator and the `IEnumerator` return type fails to compile. The ones whose bodies I can read clearly have one. `confirmationBoxForVideo` and the other longer ones still need a look to confirm.

Two using-aliases are candidates for removal: `Random` to `UnityEngine.Random` and `Scene` to `UnityEngine.SceneManagement.Scene`. This is the riskiest piece. If the file still refers to `Random` or `Scene` anywhere, and `System` or another namespace exporting a same-named type is imported, the reference becomes ambiguous or resolves to the wrong type. So I need to search the whole file for both identifiers before dropping them, and let the compiler confirm. Removing `this.` on `RegisterControls` is trivial.

The same pass extends to the related files. In `FertileLandVoxelBlock` and `DirtVoxelBlock` the `(GameObject)` cast on `Instantiate` is redundant, provided `Util.getVoxelPrefab` returns a `GameObject` so the generic overload infers it. I should check that return type. In `VoxelBlockFall`, the subscriptions `new LevelSpawner.PlayerDiedAction(ResetBlocks)` become method-group `+= ResetBlocks` and `-= ResetBlocks`. Unsubscribing still works because delegate removal compares target and method, not instance identity. In `Util.StringToKeycode` the detour through a `System.Enum` local and back to `KeyCode` collapses to one cast of `Enum.Parse`. An invalid string still throws from `Enum.Parse` as before.

A clean compile is the first check. After that, a manual pass in the editor should confirm several things. The video options page should still list each resolution with the same "WxH@RateMhz" text and preselect the current one, falling back to the first entry when there's no exact match. Shadow and fullscreen dropdowns should show and apply the same values. The keybind list should rebuild correctly, both on opening and after reset to default. The escape menu fades and blur transitions should still complete and clear their flags. Dying in a level should still reset falling blocks, and leaving should not leave a dangling `PlayerDeath` handler.